The update notification component's close-button styles use a bare `.btn-close` selector. It applies to every close button on the page, so other dialogs and alerts pick up the notification's look, hover colours and dark-mode background. The notification's styling should apply only to its own close button.

The stylesheet inside `UpdateNotification` defines `.btn-close` for layout (flex centring plus a `transition: all 0.15s`). It also sets a `:hover` rule with `background: #f3f4f6` and `color: #6b7280`, and a dark-mode `:hover` override with `background: #374151`. Because these selectors are global, any element elsewhere with the common `btn-close` class (for example a framework's modal or alert close button) inherits these rules. The rules are emitted into the page with the component, so they leak.

The smallest fix is to scope all three rules under `.notification-header`, which the component already uses for its header. Renaming the class to something unique would also work, but it would mean touching the markup. Scoping keeps the markup as it is, and the higher specificity still beats a generic framework rule. I need to confirm the notification's close button actually sits inside `.notification-header`, or it loses its styling. Any other unscoped generic class names in the same stylesheet probably deserve the same treatment. For testing, I'll check that a close button outside the notification keeps its own style in light and dark mode, and that the notification's button still hovers correctly.